The generated message classes in IndexingDataContract describe each field with an Fdef whose field id is written as an unsigned literal, such as 11545800U. Everything around it treats field ids as signed ints: the lookup switches compare fieldId against plain int literals, and getFieldAttribute takes an int fieldId. Field ids should be one type throughout the message API, so that these classes build against an Fdef that takes an int id. The set of fields, their names, types, flags and numeric ids must not change, so serialized messages stay the same.

In each message class of this file, the field lookup switches on a bucket of the id, compares fieldId with plain int literals such as 11545800 or 2913868, and then builds an Fdef with the same number written with a U suffix. getAllFields repeats these Fdef constructions for every field. So one id already appears in two forms in the same block: int in the comparison, uint in the descriptor. getFieldAttribute also takes the id as an int.

Fdef's field id parameter is probably becoming int so that the descriptor matches the rest of the API. Once it does, every U literal in this file stops compiling. C# has no implicit conversion from uint to int, and the constant-expression rule only lets int constants narrow into smaller or unsigned types, not the reverse. So this is not a style cleanup. These Fdef calls have to change for the file to build at all.

The simplest fix is to drop the suffix and pass the same numbers as int literals, exactly as the neighbouring comparisons already do. I could wrap each value in an (int) cast, but that just adds noise to generated code for no gain. I could also keep a uint overload of Fdef alive, but then the project carries two representations of a field id indefinitely, and the mismatch I want to remove stays in place. Another generated class does the same thing by dropping its (uint) casts, and another drops its U suffixes, so plain literals follow the pattern being applied elsewhere.

The main edge case is range. Any id at or above 2^31 would become a compile error or need a cast. Every id in this file is at most 15047997, far below that limit, so each value stays numerically identical. The names, PrimitiveType values (MCPT_OBJECT, MCPT_UINT32, MCPT_INT64) and the two boolean flags stay the same in every call. For example, executorTaskGroups and archFiles still pass true as the first flag, and all the others pass false. The field order in each getAllFields list also stays the same. Other edits in nearby generated files, such as renamed PrimitiveType members, are separate, and I leave the PrimitiveType values here alone.

Beyond this file, any remaining caller that passes a uint id to Fdef, or reads Fdef's id into a uint variable, needs a look. That covers hand-written code as well as generated classes. If the generator templates are part of the project, they should probably emit int literals too, otherwise the next regeneration brings the suffixes back.

A test should pin down behaviour, not just compilation. For each message class, getAllFields should return the same names and numeric ids as before. Each id returned by getAllFields, passed back into the per-id lookup, should produce an Fdef with that same name, id, primitive type and flags. A serialization round trip of a populated message, for example one with dbInfo and idxCmd set, should produce the same output as before, which confirms that changing the id's type did not change any value.